The player's ship doesn't fire its main guns at whatever the player aims at. Dragging the camera so the crosshair sits on an enemy should fire the main guns (and torpedoes) at that point. Aiming at a teammate or at empty sea should fire nothing, and secondary guns should keep firing on their own. Main-gun hits need to show up in the statistics and in the damage counter on the HUD, because the battle is unplayable until aiming drives the weapons.

Right now the aiming overlay's ManualUpdate does nothing, so the player's weapons never fire. I'll cast a ray from the world camera's centre against the hull and deck/tower collider layers, skipping the player's own ship. If the ray meets a ship on another team, each main gun that can fire and whose shell can reach the hit point fires there. Each torpedo launcher throws at the bearing to that point if it is allowed. I considered reusing the bots' nearest-enemy targeting for everything. I reject it for the main guns and launchers, because the player should choose the target. I keep it only for secondary guns, via FireAtNearestEnemies. Main guns and launchers stay silent when the ray finds a teammate or nothing.

The test needs to drive this through the mouse. That means a helper in Program that holds the button down from the screen centre and drags the camera toward a world point step by step. In the test I destroy the GamePlayBot on ships 1 to 5 and stop their physics, so nothing moves or fires and blurs the numbers. I put the target broadside at 100 units and drag for 60 frames. There are three cases. Enemy ship 1 dead centre should fire. Ship 2, probably a teammate, should not. Ship 1 with the aim 300 units to the side, so it lands on sea, should not. Firing shows up as a drop in shell stock and in main-gun mHits. The HUD mDamage text must match the formatted damage done. Damage done must be at least the main-gun damage, since secondaries may add to it.